Two kinds of PriraVik lookups fail for reasons unrelated to the partner's data. First, when the service cannot be reached at all, for example because the connection is refused, the call reports a generic processing failure ("PriraVik failed with 500: ProcessingError") and not the actual network error. Second, a profile that has no emails, or no product segment, breaks account info and demographics even though the rest of the profile is valid. I want an unreachable service to report its real error message. I want such profiles to keep their name and passthrough parameters, with the email left empty.

When a WebException is not a timeout, each service call goes into the else branch. There it wraps ex.Response in a using block, casts it to HttpWebResponse and reads the error body. That works for HTTP error replies. A refused connection, though, produces a WebException with no Response. The using statement accepts null, but reading the response stream from a null response throws. That second exception probably escapes into an outer handler, which is why an unreachable service ends up as "PriraVik failed with 500: ProcessingError". The partner never said that.

The fix is to run the whole using block only when ex.Response is not null, and otherwise fall through with priravikResponse still empty. In two of the call sites, the fallback to ex.Message currently sits inside the using block. I have to move it after the block, or a null response would skip it and leave the status with nothing to parse. The other sites in this file need a look to confirm their fallback already runs outside the using. If it does, the guard alone is enough there. I could test ex.Status for ProtocolError instead, but the null check says exactly what the code depends on: a body that exists. It also keeps any other status that does carry a response on the existing path. I will add a short note in the first site's comment saying that a failure with no reply uses its message.

The profile mapping has a separate crash. In both places where a profile response is turned into a participant, contactInformation and its inner ParticipantDemographics are created only inside the check that Emails is not null. The very next statements assign contactName on that inner object regardless. A profile without emails therefore hits a null dereference before the name is set. Guarding every later use is the wrong approach, because the name, address and phone should still be carried when emails are missing. So I will create both objects unconditionally and keep only the email assignment under the Emails check.

The account parameters have the same shape of problem. accountParms is created with the ProductSubSegment and ProductSegment entries only when productSegment is non-empty. The PASSTHROUGH parameters are then appended to that same collection. With no segment, the collection is null and the append fails. I will add an else branch that starts an empty collection, so the passthroughs still land there. I will also reword the comment to say the segment entries are the conditional part and that the collection otherwise starts empty.

The edge cases are all combinations of these. A profile can have emails but no segment, a segment but no emails, or neither. In every case the email stays null when absent, and the name and passthroughs must survive. On the error side, an HTTP reply with an empty body must still fall back to ex.Message, as it does today. A missing reply must now reach GetMarsStatusFromPriravikResponse with the exception message, not throw.

A test should use an account whose profile has neither emails nor segment, and call both AccountInfo and Demographics. Both should return status 100, last name "Egan" and a null email. Account info should have exactly the passthrough parameters SecondaryContactEmail and TIER, in order. The existing unreachable-service test needs to change. After stopping the fixture service, PointBalance should come back with status 200 and a non-empty DisplayMessage, and no longer with the 500 processing failure it currently asserts.